The test that drops an image onto the image holder after switching mode only checks that there is still one row, and it drops the same coin.png again. A wrongful image replacement would go unnoticed. The test should catch any change to the stored image.

Right now the test adds a row whose objImageHolder1 is "coin.png", calls BtChangeModeClick on main.Tools, and then fires PbDragDrop with the same pic file. It only asserts that Rows() has a single row. That misses the behaviour that matters. If the drop wrongly updated the cell, the value would still read "coin.png", because the file name is the same. A row-count check also says nothing about the cell's contents. I take it the mode switch probably leaves edit mode, so a drop there should leave the stored image alone.

To make a replacement visible, I copy the picture to a file with a different name, note.png, in Path.GetTempPath(). I pass overwrite as true so repeated runs don't fail on a leftover file. I reassign pic in the same call so the drop uses the new path. Then I assert that row 0's objImageHolder1 is still "coin.png". If the value changes to note.png, that is the regression the test has to catch. Using a copy of the real image keeps the drop valid, so only the name differs.